The single-goods examine window has no test coverage for rejecting ("reverting") orders from the examined-detail view back to the check stage. Today nothing verifies the whole sequence. Opening the detail tab should load the examined orders. Clicking revert with nothing selected should warn the user. Choosing an order and a reason should send the revert. Orders that fail to revert should be listed in an error window, and from there they can be force-reverted. This flow moves orders backward in the warehouse process, so a silent regression would be costly. It needs a test that pins down the requests and messages at each step.

The test class drives the examine window through a scripted host. The `Run` helper always prepends the same wave steps: open `StockSalesSingleExamineWindow`, set warehouse 2, scan FJ1, click the scan button. It then runs against the fixed `Data` fixture. Any test that needs a modified fixture cannot use `Run`. The existing baokuan tied-sell test gets around this by calling `HostRunner.Run` directly and copying those four wave steps by hand.

I want a new test that also needs a modified fixture, and I'd rather not copy the wave steps a second time. So I'll split the helper. `RunWith(data, script)` takes the fixture as a parameter and holds the wave-plus-script logic. `Run(script)` becomes a one-liner that passes `Data`. The baokuan test then calls `RunWith` and drops its copied steps. Its script after the wave stays the same, so its assertions should still hold. I considered making `Data` mutable or adding an optional parameter to `Run`. But `Run` uses `params string[]`, so an optional leading string would be ambiguous with script lines. A separate named method is clearer.

For the revert flow, the fixture needs three more stubbed calls. `setting.OperationReason.queryByClass` returns a reason with id 6 and title 缺货, so the reason dropdown has something to select. `setting.SysSetting.isSet` returns false. I'm probably right that the window consults it before reverting, but I need to check which setting it reads. `wms.stockout.Sales.revertToCheck` returns one failure for order 42, with error 已发货. I inject all three by string-replacing the `'calls': {` prefix, the same way the baokuan test does.

The script clicks the detail tab `.div_data[value=4]`. It then clicks `#btn_revert` with nothing checked, which should raise the "请选择要驳回的单据" alert. Next it checks row 42 in `#trade_list`, clicks revert again, sets `#sel_item` to 6 and saves. Because the stub returns an error row, `ErrorListWindow` should open. In that window it checks row 42 in `#error_list` and clicks `#btn_force_revert`.

The assertions pin down each observable point. The detail load goes out as `getSingleGoodsExamineDetail [9,4,0]`. The empty-selection alert appears. The first revert is `revertToCheck ["[42]",6,null,30,0]`, with the order ids as a JSON string, the reason id, a null force flag, and 30 and 0 as they appear in the call. The error window opens. The forced retry sends the same call with force set to `"1"`. I also assert there is no ERROR in the output, so unhandled script failures surface.

One edge case is that the stub always returns the failure, so the forced call would also "fail". The script quits after it, though, so nothing further depends on that result. I need to confirm that the rec_id attribute on the error list rows matches the returned `order_id`. I'm inferring this from the trade list convention. Row checking uses the `check` host verb, and I'll double-check that the runner supports it for table rows.